Recent-file persistence in the main designer window still goes through the old MRUManager helper. Everything else now uses the recent-file list in the App.Converters namespace. Closing and loading the window should save and restore recent files through that same list, so every part of the app agrees on one recent-files history.

Right now the window's closing path calls MRUManager.SaveItemsToXml once ViewModel.Close(false) succeeds, and DXRibbonWindow_Loaded calls MRUManager.RestoreItemsFromXml before any startup file is opened. Other code has already moved to the App.Converters types. Using directives now point at App.Converters, and the recent-file button handler casts to RecentFileEntry. So the recent-files data lives in RecentFileList, and MRUManager no longer matches what the UI reads. I'll switch the save call to RecentFileList.SaveSettings and the restore call to RecentFileList.LoadFromSettings.

I'll fully qualify the calls with global::App.Converters. Inside this namespace, a bare App could probably resolve to AlveMex.App instead. The order of steps stays the same. Restoring still happens before the StartupFileName check. Saving still comes before the window placement is stored and before the layout save, which can fail. The remaining MRUManager references elsewhere need a look. A test should check that an item saved on close shows up again after the next load, in time for a startup file.